In the explorer provider classes, the partial name "Explorers." is unclear. Inside the provider namespace it can point at the provider classes themselves rather than the model classes. The column descriptor provider should clearly inherit from, load, save and rebuild from XML the model's Explorers.ExplorerColumnDescriptor, so that implementations and callers get the right types. Its sibling providers should be handled the same way.

This abstract class sits in Model.Providers.Explorers. It is declared with the same name as the model type, ExplorerColumnDescriptor. Its base type argument, the return type of LoadByExplorerViewId, the Save parameter and the FromXml override all write the model type as Explorers.ExplorerColumnDescriptor. Under VB name lookup from inside Model.Providers.Explorers, "Explorers" probably binds to the nearest enclosing Explorers namespace, which is the provider one. That makes the name mean this provider class, not Model.Explorers.ExplorerColumnDescriptor. The class would then be a ProviderBase of itself, and the call to the shared FromXml(Me.Provider, currentElement) would target the wrong type.

I will qualify every such reference as Model.Explorers. It starts from Model, which is shared by both namespaces, so it cannot be captured by the provider namespace. I prefer this to adding an Imports alias or using Global. The other providers, ExplorerCellFormattingRule, ExplorerView, ObjectCustomFieldValue and the Favourites FavouriteTemplate, need the same edit so the style stays consistent. Concrete implementations that override these members with the short form probably need a look, because their signatures must match. A test should check by reflection that the base type's generic argument and FromXml's return type are the model class, and that FromXml builds a model object from an element.